The wrappers for ESRI COM objects in our interop layer expose only the concrete *Class types. That means code has to write new FeatureIdentifyObjectClass() and cannot use the coclass-style name, the way the official ESRI interop assemblies allow. This covers FeatureIdentifyObject and FeatureLayerDisplayPropertyPage, and the same gap exists for many other coclasses. Callers should be able to write new FeatureIdentifyObject() and new FeatureLayerDisplayPropertyPage() and get the registered COM object.

At the moment this file defines only the runtime-callable wrapper classes, such as FeatureIdentifyObjectClass and FeatureLayerDisplayPropertyPageClass. Those classes are ComImport with FCanCreate and have extern InternalCall members. What is missing is the coclass interface that standard interop provides, which lets new on an interface name redirect to the wrapper class. The fix is to declare a ComImport interface for each coclass. Each interface carries CoClass(typeof(...Class)) and TypeLibType FCanCreate, uses the coclass's default-interface Guid, and inherits the interfaces the class implements. For FeatureIdentifyObject those are IFeatureIdentifyObj, IBasicMapIdentifyObject, IMapIdentifyObject, IIdentifyObj and IRowIdentifyObject. For FeatureLayerDisplayPropertyPage they are the four property page interfaces.

I leave the existing classes untouched, because their member order and attributes are tied to the COM vtable. The new interfaces are empty, so they cannot disturb that layout. The Guid on each interface has to be exactly right, and I still need to check both against the type library. The same pattern has to be applied to the other wrapper files as well. A test should check two things: that new FeatureIdentifyObject() yields an instance of FeatureIdentifyObjectClass, and that casting it to each base interface works.